The test suite has no coverage of how a text box handles posted text when it has case conversion and a placeholder-style "value when blank" configured. If the posted text is not upper-cased, or if the placeholder text reaches code as real input instead of a blank, nothing catches it. A regression test is wanted for both cases.

The existing tests in this class post values to named boxes and read results back through Span, for example the DateBox tests. The page probably has a NameBox configured to convert to upper case, with a maxlength of 5 and a value-when-blank text of "(code)". It echoes the box's value into a TextResult span in brackets. Nothing here yet checks that pipeline. I only need to add a test, and no product code changes.

The test posts "abc" and checks two things. The re-rendered input carries value="ABC" along with its maxlength and name attributes, and the span shows "[ABC]". It then posts "(code)", which is what a browser without scripts sends back when the placeholder was never cleared. Code should see an empty box, so the span shows "[]", yet Field("NameBox") still returns "(code)" so the user sees the hint again. This pins down that the blank text is treated as blank on input and restored on output.